The setup program has two reliability problems. In a 64-bit process, the keyboard handling can throw while it processes ordinary window messages, because it reads the key code from every message, not only from key presses. Separately, the code that scans the company's registry keys for the player and wizard entries, and the code that reads the wizard's language setting, open registry keys and never release them. The setup should handle every message without crashing and release each registry key it opens, whichever way a lookup ends.

The message hook computes keyPressed for every message before it checks for WM_KEYDOWN, using an explicit cast of m.WParam to int. In a 64-bit process that cast of IntPtr to int throws an OverflowException when the value does not fit in 32 bits. Some unrelated messages can carry such a WParam, so the hook can fail on messages it never acts on. Moving the computation inside the key-down branch would narrow the problem but would still rely on a conversion that can throw. I'll read the value with ToInt64 and narrow the resulting long to int. The KeyCode mask keeps only the low bits anyway. That narrowing wraps instead of throwing, probably, as long as the project isn't compiled with checked arithmetic, which I still need to confirm.

The registry scan opens havaRootRegKey and, for each matching subkey, subKeyRegName, and closes neither. The function also returns false from inside the loop when a matching subkey can't be opened or has no value, and a catch handles exceptions. Wrapping both keys in using blocks releases them on the early false return, on success and when an exception is thrown. Adding Close calls before each return would be easy to miss on one of those paths. The using variable can still be null, because disposal skips null, so the existing null checks still work. The language lookup gets a Close on SetWizRegKey once its value has been read, inside the block that uses the key.

Tests should send a non-key message with a WParam above 32 bits to a 64-bit build and confirm it passes through, and check that Escape is still recognised. They should also run the scan against a matching subkey with no value and confirm it still returns false.